Reports built from nested tables, groups and multi-dimensional layouts come out misaligned. A text cell that spans several columns does not push the following cells far enough to the right. Group data rows and footers report the wrong column extent. A cell with more than one part always renders the first part's table. Nested row and column dimensions lose track of how far earlier siblings reached. The result is overlapping cells and truncated grids. The cell grid should reflect spans, parts and nested extents correctly, so that complex reports lay out without collisions.

Several independent placement mistakes in the cell-grid builder combine into one symptom: cells land on top of each other or the grid ends too early. In the all-text path of the cell loop, the code stores the cell and then always advances `startCol` by one. The rich-element path just below already honours `cell.cspanSpecified`, so a spanned text cell leaves the next cell inside its span. I want the text path to advance by `cell.cspan` when a span is specified and by one otherwise, the same way the other path does.

In the same loop, the non-text branch writes `m_Cells[row, startCol]` before checking whether `startCol == m_Cells.Columns` and inserting a column. When the cursor sits exactly at the current column count, the write comes before the grid has that column. I will do the insert first and the assignment second, so the column always exists when it is written.

For group data rows and footers, the maximum column is taken from `idxReturn.colOffset`. The comment says the widest data row should set the column extent, and the neighbouring code (for example `cols[iCell] = Math.Max(cols[iCell], idxReturn.col)`) treats `idxReturn.col` as the reached column. So I switch both comparisons to `.col`. I should probably check what `processCells` puts in `colOffset`, so that no other caller depends on the old meaning. In the multi-part cell loop, the table branch checks `cell.parts[iPart].type` but passes `cell.parts[0].content.table`. That index should be `iPart`, otherwise a second table part silently re-renders the first.

The two dimension walkers have a symmetric bug. `ProcessRowDim` sets `iMaxCol = Math.Max(iStartCol, idxNested.col)`, and `ProcessColDim` sets `iMaxRow = Math.Max(iStartRow, idxColDim.row)`. Each one compares against the start position, not the running maximum. A wide first sibling followed by a narrow later one therefore shrinks the reported extent. Using `iMaxCol` and `iMaxRow` as the left operand makes them true accumulators. This assumes both are initialised sensibly before the loop, which I should confirm. Tests should cover the following:
- a row with a text cell spanning three columns followed by another cell, checking the second cell's column;
- a non-text cell placed exactly at the grid's current width;
- a cell whose second part is a table;
- nested row and column dimensions where an earlier sibling is wider or taller than a later one, asserting that the returned extent keeps the larger value;
- a group whose widest row is not the last, checking that the reported maximum column comes from that widest row.